When a buffer ends with a partial packet that is shorter than 8 bytes, for example only part of the next packet's head, TransferPacket.FromBuffer throws instead of letting the caller wait for more bytes. Short leftovers should be kept and reported as incomplete, so streamed data split at an awkward boundary keeps parsing. A wrong head marker should still throw.

Today FromBuffer throws whenever data is null, shorter than 8 bytes, or does not start with DefaultHead. The later checks return error packets such as 数据长度不足, so the short-buffer case stands out. It is also a normal situation in streaming: after one full packet is consumed, the next packet may be only partly received. The same problem shows in the leftover handling. When the remainder after packetLenNeed is shorter than 4 bytes, it goes straight into Gbl.Bytes2Int. From the existing comment, that value probably does not equal DefaultHead, and then data is set to null and the real start of the next packet is thrown away.

I keep the throw for null and for a mismatched head, but I only check the head once at least 4 bytes exist. Any other buffer under 8 bytes returns 数据长度不足 with a length/8 message, matching the existing incomplete-data path. In the leftover branch, a remainder under 4 bytes is treated as if it had a valid head, so it is kept. Tests should cover buffers of 0–3 bytes, buffers of 4–7 bytes with a correct head, a wrong head with 4+ bytes still throwing, and a 1–3 byte remainder after a full packet staying in data.